The XML doc comments in the EMV transaction wrapper are written inconsistently. Several are squeezed onto a single line as `/// <summary>…</summary>`, while the rest of the project puts the summary text on its own line. One summary, on `emv_retrieveTransactionResult`, also describes its output argument `tlv` inside the summary instead of documenting it as a parameter, so IntelliSense never shows it where a caller looks. The comments should follow one layout across the library, and outputs should be described on the argument they belong to.

In this file the helpers `amountBCD` and the command wrappers `emv_authenticateTransaction`, `emv_callbackResponseLCD`, `emv_callbackResponsePIN`, `emv_callbackResponseMSR` and `emv_retrieveTransactionResult` each carry a one-line summary. Most give the command bytes and the layout of the payload, for example "65 46 05 | display mode (1) | selection (1)". The text is correct. Only the shape differs from the multi-line form used elsewhere. The companion EMV and ICC files are being moved to the same layout, with per-argument details in `<param>` elements, so leaving this file alone would keep the inconsistency in the library.

For most of these I only need to split the summary over three lines and keep the wording exactly as it is. It would be tempting to turn the byte layouts into `<param>` entries. But for `emv_callbackResponsePIN` the layout describes the frame sent to the device, not the C# arguments one to one. The KSN and PIN length bytes, for instance, are computed and not passed in. Recasting that as parameter docs would be less accurate than leaving the frame description in the summary. The summary also says nothing about the arguments directly, so no param text is needed yet.

`emv_retrieveTransactionResult` is the one place where the summary mixes two things: the request layout ("65 52 31 | tags wanted (none: all)") and what comes back through the `ref ZALNORIATransactionData tlv` argument. I'll keep the request part in the summary and move the output description into a `<param name="tlv">` marked "[Out]". That matches the convention the other files use for ref outputs such as `keys`, `key` and `status`. The param name has to match the argument exactly, or the compiler's doc checker will warn. The private `amountBCD` still gets the reformat for consistency, though it never shows up in public docs.

Nothing here changes behaviour, so no runtime test applies. The thing to check is that a build with XML documentation enabled produces no new warnings, in particular that the `tlv` param name resolves. It is also worth confirming that IntelliSense for `emv_retrieveTransactionResult` now shows the output description on `tlv`.